Some boat skins in the shop ask for 5 more coins than they actually take. A player holding exactly the price cannot buy them and is left confused. Every skin should be buyable with exactly its price, ending at 0 coins.

In ShopManager, several skins' buy methods compare CoinNumber against one literal and subtract a different one. In the two methods I'm editing, the check asks for 45 but deducts 40, and asks for 50 but deducts 45. So a balance between the deducted amount and the check silently does nothing. The comments say the check and the deduction are separate literals that must each be edited on their own. I keep that form and lower each check to match its deduction, rather than raising prices or adding a shared price field. The advertised cost is what gets taken, and the other skins' methods stay in the same shape. The sibling methods with the same off-by-five gap need the same correction. Their comments also have to stop describing the extra coins.

The edge cases follow from the check. At exactly the price, the purchase goes through and leaves 0, so the balance never goes negative. One coin short, the method changes neither CoinNumber nor the IsBought flag. A test should take each skin's price from the balance drop and reset its IsBought flag. It should then show that price minus one leaves the balance untouched, and that exactly the price buys the skin and leaves 0.